Two types in the client are hard to work with because their names say nothing. One is the design document behind the open tabs, which the tab strip, its tab items and other views such as the page-guide layer hold on to. The other is the edit command that backs menu entries like "close tab", "close all" and "close others". Anyone reading or changing this code has to trace each type back to learn what it is. Give both types names that describe their roles, used the same way across the whole client, without changing any behaviour.

Today the tab strip keeps the active document in a field typed `CRD.DRI`. `RestoreTabs` reads it from `Client.bF35()` into a local of the same type. Each `TabItem` holds its own `_document`, and `AttachDocument(CRD.DRI)` moves its handler from the old package to the new one. The overflow menu builds three `DrkD.irkI` entries for close tab, close all and close others, and each wraps a `urk9.RrkR` constructed with two nulls and an empty key array. None of these type names tells the reader that one is the design document and the other is an edit command.

The cause is just naming. What these types do is fine, but every use site makes the reader look up their definitions. I mean to rename the types themselves to `CRD.DesignDocument` and `urk9.EditCommand` and update every reference. A per-file `using` alias would only fix the name locally and leave the unclear name everywhere else, and aliases tend to drift apart from file to file. Renaming at the definition gives every caller the same readable name.

Since this is a pure rename, nothing about behaviour should move. The constructor arguments to the edit command stay exactly as they are, the `ncof` handler wiring to `OnCloseTabClick`, `OnCloseAllTabsClick` and `OnCloseOtherTabsClick` is untouched, and `AttachDocument` keeps its one-package-at-a-time logic. The declared return type of `Client.bF35()` has to follow the rename, or the local in `RestoreTabs` won't compile. I still need to check whether anything looks these types up by their string name, for example through reflection, serialization or settings keys. If so, a rename would quietly break it.

Other files use the same types and must change at the same time. The guide layer's `page` field is typed on the document. The command dictionary filled through `FIFY.Add` creates the same edit command, some with shortcuts such as Control+Shift+V. Alongside this I am giving clearer names to a few other types and members with equally unclear names, such as the key-modifier helpers, the guide collection extension and the shortcut item. The compiler will catch any reference I miss, so a clean build of the whole solution is the first check.

For tests, a full build proves that every reference follows the rename. Beyond that, behaviour should be pinned. Each of the three close commands should still invoke its handler. `RestoreTabs` should still choose the saved current package, or the first saved pair whose package still exists. `AttachDocument` should still detach from the previous package before attaching to the new one, so a tab listens to only one package at a time.